The PCB changes appliers still depend on the older shared helper and constant sets: `CommonHelper` imported from the `Appliers` namespace, `ObjectKinds`/`ObjectKind` constants for matching object kinds, `LogCodes` for log results, and `ObjectProperties` for property names. These are being replaced across the module by a common contract vocabulary. Appliers such as the sheet applier need to move onto it so every applier logs and matches object kinds the same way. Behaviour must not change: sheet updates still succeed, fail, or report unimplemented properties exactly as they do now.

The sheet applier claims the "Sheet" object kind through `ObjectKinds.SHEET`. `HandleUpdateObject` calls `SetSheetProperties` only when the property list is non-empty. On failure it logs `LogCodes.UNKNOWN_ERROR` and returns. On success it sets `HasModifications` and logs `LogCodes.SUCCESS`. Inside the property loop, a property with no handler logs `LogCodes.NOT_IMPLEMENTED`. It also imports `CommonHelper` statically from `Melnotro.ChangesApplier.Pcb.Appliers`, and that helper now lives one level up in `Melnotro.ChangesApplier.Pcb`.

I'm doing this as part of the same sweep that touches the text, split-line and layer-stack-table appliers, so I follow their pattern. The static import points at the new namespace. Log calls use `ErrorCodes.UnknownError`, `ErrorCodes.Success` and `ErrorCodes.NotImplemented`. The object kind is compared against the literal "Sheet", the same way the other appliers now compare against "Text", "SplitLine" and "LayerStackTable". I could keep a local kinds constant table, but matching the siblings keeps the module consistent while the old constant class is retired. The risk is the string itself. It has to equal exactly what the comparison side emits for sheets, including casing, so I probably should confirm that against the producer.

The control flow stays the same. An empty property list still skips `SetSheetProperties` and falls through to success with `HasModifications` set. Only the code identifiers and the import change. A test should feed a "Sheet" difference and check that `IsSupportedObjectKind` accepts it and rejects other kinds. It should also check that a successful update logs the success code, a failing setter logs the unknown-error code without setting `HasModifications`, and an unsupported property logs the not-implemented code.